The map screenshot feature has no tests. We want tests that select a map in View Installed Files and check that its screenshots appear in the thumbnail panel. We also want tests that run DalvaLia.exe on each kind of embedded image and check the bitmaps it writes. Today these paths cannot run under dotnet test. The program looks for managefiles.xml, DalvaLia.exe and Unrar.exe in Application.StartupPath, which is the test host's folder and not the build output. The helper executables also cannot find their assemblies there.

The shared test module already points MONO_REGISTRY_PATH at a temporary folder in its constructor, and it can open frmMain. When a test gets to the file manager, frmMain resolves its helper files relative to Application.StartupPath. Under the test host on Mono, that path is the host's directory. As a result managefiles.xml, DalvaLia.exe and Unrar.exe are missing there. A DalvaLia.exe started from that folder would also not find its dependencies. start.sh deals with this by setting MONO_PATH. I will do the same. I will work out the tests' build folder from the assembly's CodeBase, expose it as BinDir, and set MONO_PATH to it. Then I will copy those three files into Application.StartupPath, overwriting any older copies. Changing the program to look somewhere else is the other choice, but that changes shipped behaviour just to suit the tests. Copying the files keeps the program as it is.

Several tests will need to reach a file type in the tree, so I want one helper that does it. It switches tabMain to index 2 and calls the private tabMain_Click. It then pumps events and walks the group nodes under the root. When a node's text matches the type, it sends tvwFolders_MouseDown a left click just inside that node's Bounds. That copies what a user does without depending on internal state.

The screenshot tests should check that selecting a map with one embedded DXT1 shot gives exactly one thumbnail. That thumbnail's Tag should end in the expected _0.bmp name, and its image should be 512 by 256. They should also check the output of DalvaLia.exe for each kind of image. The placeholder image comes from the entry assembly, so the tests probably cannot check the no-screenshot case. Building these fixtures also shows that the Boyer-Moore skip table can jump past a wildcard. I will correct that so no skip can move beyond a wildcard's position.